When a new supplier is created with sellers, the sellers are not always saved as they were typed. A seller added with an empty field, such as no phone number, is stored with the literal text "&nbsp;". The edit page then shows that text where a blank should be. A name with characters like & or < probably gets stored in encoded form too. Sellers should be stored exactly as entered.

On the same page, a database error while saving leaves the connection open until garbage collection. The connection should be closed whenever the save fails.

InsertSellers loops over GVSuppliersSellers.Rows and reads each seller from Cells[0], Cells[1] and Cells[2].Text. Those cells hold the rendered output of the grid, not the data behind it. When a bound value is empty, the grid puts "&nbsp;" in the cell, so an empty phone is sent to the database as that string. Bound fields also HTML-encode their output by default, so a name containing & or < probably comes back encoded. The edit page then encodes it again. The source of truth is the DataTable in Session["dtSellers"], which is what the grid is bound to and which holds the raw strings. Page_Load already fills it with the columns SellerName, SellerEmail and SellerPhone.

I could HtmlDecode the cell text and map "&nbsp;" back to empty. But that guesses at what the grid rendered, and it can't tell a real "&nbsp;" that someone typed from a blank. Reading DTSellers.Rows[i] by column name avoids both problems and no longer depends on cell order. I'll keep the loop bound on the grid's row count for now. That only works if the grid is unpaged and bound to exactly the rows of the table, so I need to confirm both. I also need to check how seller deletion edits the table. If it calls DataRow.Delete instead of removing the row, the deleted row is still there and reading its values throws. The rows would also stop lining up with the grid.

In the same file, the connection in the supplier insert and the one opened per seller are closed by hand. If ExecuteScalar or ExecuteNonQuery throws, Close is never reached. A using declaration disposes the connection at the end of its enclosing scope. For the seller loop that scope is the loop body, so each connection closes after its own iteration. This needs C# 8 or later, so the project's language version needs a look. The per-seller connections and the missing transaction remain as they are.

A test should create a supplier with one seller whose phone is empty and then delete another seller. After saving, the edit page should show the remaining seller and contain no "&amp;nbsp;". It should also use a seller name with characters that HTML-encode, and check that the name round-trips as a single encoding in the edit page's markup.